When no MRZ block is found in a passport or visa image, the OCR tools still have to handle whatever short text lines come back. Today such input may fail outright instead of giving a result. A passport should simply come back invalid, and a visa should come back with an empty name.

PassportMRZParser.Parse takes two lines and reports IsValid, which is pinned today by a check-digit case in which changing L898902C36 to L898902C37 makes it invalid. VisaMrzExtractor falls back to the last two OCR lines when it finds no MRZ rows. Both probably read fields at fixed positions inside a full-length MRZ line. If so, a line like "P<U" or "VISA" is far shorter than those positions, and the substring reads would throw rather than produce a result. I still need to look at how each field is sliced.

I prefer a length-tolerant read of each field to wrapping the whole parse in a try/catch. A fixed-offset field that starts past the end of the line should just come back empty. Then the check digits fail naturally and IsValid is false, and the visa name stays "" while the other fields still fill where the text allows. The tests should pin two cases. Parse("P<U", "L898") must return IsValid false without throwing. A visa image with only the lines "VISA" and "L898", placed at different heights so they read as two rows, must give an empty 姓名.